The Grizzle Claw boss fight decides which skills to use from the cave's group size and difficulty level. It does this by casting those enums to int and comparing them with bare numbers such as 1. Nobody reading the Bees Lockout/Carry or Jump conditions can tell which party size or difficulty tier unlocks each skill without looking up the enum ordinals. I want these conditions written in terms of the named group sizes and difficulty tiers, so that the gating rules read as design intent. The boss's current behaviour must not change.

Right now the phase logic in GrizzleClawBossFightController gates two abilities on the encounter setup. Bees Lockout/Carry fires only when `(int)grizzlyCave.groupSize >= 1`, along with cooldown, animation, range, jump and death checks. Jump is an either/or. One branch needs `groupSize >= 0` together with `(int)grizzlyCave.difficultyLevel >= 1`. The other needs `(int)groupSize >= 1`. The same patterns repeat across the phases: Bees Lockout/Carry appears three times, and Jump appears twice, once with `firstJumpUsablePhase1` and once with `firstJumpUsablePhase3`.

The problem is readability and fragility, not a wrong result. A reader has to know that ordinal 1 of the group size enum means a two-player party and that ordinal 1 of the difficulty enum means the second tier. The casts also hide those meanings from tooling. Searching for usages of a specific group size or tier misses these sites entirely. My reading of the intent is that bees need at least a duo, and jump needs at least a duo or, for smaller groups, a higher difficulty.

I'll compare the enums directly against named members: `grizzlyCave.groupSize >= GroupSize.Duo` and `grizzlyCave.difficultyLevel >= GroupContentDifficultyLevel.Tier2`. C# allows relational operators between values of the same enum type, so no cast is needed and the comparison still works on the underlying ordinal. I could instead introduce helper properties on the cave, such as something like "is multiplayer". That would spread the change into another file and add API for what is only a local readability fix. Named enum members already carry the meaning. The rewrite only preserves behaviour if `GroupSize.Duo` has underlying value 1 and `GroupContentDifficultyLevel.Tier2` has underlying value 1. That matches what the old numbers imply, but I still need to check it against the enum declarations before relying on it. If either enum has explicit values or a different order, the gating would shift silently.

The first Jump branch also contains `grizzlyCave.groupSize >= 0`. C# accepts the literal 0 against any enum type, so that compiles without a cast. For an enum whose lowest member is zero it is effectively always true. I'm leaving that clause alone here. Rewriting it isn't needed for this cleanup, and it doesn't alter the outcome of the condition.

Because the comparisons stay ordinal, they still depend on the enum declaration order. If someone later inserts a member before Duo or Tier2, or reorders them, these checks change meaning. That risk existed before and is unchanged. Named members at least make a reorder show up in review more easily than magic numbers do. I should replace every occurrence in the file consistently, including all three Bees Lockout/Carry sites and both Jump sites. That way no phase keeps the old integer form and drifts from the others. No other file needs to change, since the enum types and `grizzlyCave`'s fields are used as they already exist.

A test should pin down the gating table so any behaviour shift is caught. With the smallest group size, Bees Lockout/Carry should never be chosen. Jump should be chosen only when the difficulty is at least Tier2. With a Duo group or larger, both abilities should be eligible regardless of difficulty, assuming their cooldowns are at or below zero, the boss is in range, not animating, not jumping, not dead, and the phase's first-jump flag is set. Checking this for both the phase-1 and phase-3 jump paths confirms that the named comparisons match the old numeric thresholds.